The mobile-server file test computes the expected address with its own DNS lookup and picks the first non-loopback IPv4 address. It fails on machines whose address choice differs from ConfigUtilities', or on machines with no such address. The test should follow the product's own address choice, and its unchanged-file check should not depend on the host's network setup.

Right now the test calls Dns.GetHostEntry and takes the first InterNetwork, non-loopback address. It then asserts that WriteMobileServerFile(true) writes MachineName plus that address. If the host has no such address, First throws. If ConfigUtilities filters or orders adapters differently, the strings don't match. I'll take the expectation from ConfigUtilities.GetLocalIPs() instead, so the test agrees with whatever the code picks. When that list is empty, I'll assert the file is not written at all. That assumes WriteMobileServerFile(true) skips writing when there is no address, which I still need to confirm.

The second half checks that rewriting the same content leaves the file's timestamp alone. It currently depends on the real address, and the file may not exist. I'll call the WriteMobileServerFile(data, IPConfig) overload directly with the documentation address 192.0.2.7. One call creates the file, then I set its write time to 2020-01-01 and call again with the same address. The test pins down that identical content does not touch the file's last-write time, on any host.